When fetching invoice pages, a failed HTTP response is treated as an empty page, and any cancellation exception ends the paging loop. Failed or timed-out requests can therefore look like "no more invoices" and go unnoticed. Real failures should surface, and only a user-requested abort should stop paging quietly.

Right now the page-fetch helper returns a zero page count and an empty list whenever the response after SendeMitRetryAsync is not successful. The caller then adds nothing to benoetigteBestellungen. If seitenGesamtRechnungen is still 0, the caller may also take 0 as the total page count. A server error thus looks like a short or empty result. Separately, the loop catches every OperationCanceledException and breaks. HttpClient timeouts also surface as cancellation, so a timeout ends collection silently. The HttpRequestException catch right beside it already uses a filter on AbbruchToken.IsCancellationRequested.

I call EnsureSuccessStatusCode so a non-success status throws HttpRequestException. When the token is set, the existing filtered catch still breaks. Otherwise the error propagates. I add the same filter to the cancellation catch, which keeps the two handlers consistent. Whatever sits above this loop now has to handle those exceptions, and I still need to check that it does.

Tests should pin down three things: a 500 response propagates when the token is not cancelled, a timeout without cancellation propagates, and cancelling the token still exits the loop cleanly.